The camera/interaction script, like several other scripts in the project, has small helper methods that store a value in a throwaway local only to return or compare it on the next line. This clutters short methods and hides what they compute. The goal is to tidy these helpers so each reads as one direct expression, with behaviour left exactly as it is.

Three helpers in this script carry one-shot locals. calcZoomPerc computes the field-of-view fraction into perc and then returns it. CheckDrop copies heldClue.transform or heldItem.transform into a briefProx local before comparing it with hitT. shootRay builds fpsRay or ray and returns it straight away. None of these locals is read twice or changed in between, so I can inline each one without changing what gets evaluated. The null checks on heldClue and heldItem still come before any .transform access, so the order of evaluation stays the same. Unity's Transform equality keeps working the same way because I compare the same objects. The FPS_mouse branch still returns early, and the mouse path still calls ScreenPointToRay with Input.mousePosition.

I'm keeping dropIt in CheckDrop. It collects the result from two branches, and removing it would mean reshaping the method, not just removing a temporary. The same cleanup fits the other scripts too: the easing loops in GrabG assign the Lerp result directly, and unused locals such as ogState and the counter in ActivateAllSunCubes can go. No test should change. If one is wanted, it should check that calcZoomPerc returns 0.5 at a field of view halfway between zoomMinMax.x and zoomMinMax.y, and that CheckDrop returns true only when hitT is the held object's transform.